The resupply cost code in UIResupplyItem is cluttered with casts to int that do nothing, which makes the pricing arithmetic harder to read and review. Please tidy the grenade and ammo cost calculations so they read plainly. Prices shown to the player must stay exactly as they are today, including the rounding down of ammo pack costs.

For grenades, totalCost is the bag's grenadeCount minus the player's grenades, times ten, wrapped in an (int) cast. Both fields are probably already ints, which would make the cast a no-op. I need to confirm their declarations before dropping it: if either is a float, removing the cast would either fail to compile or silently change the rounding. For ammo, the expression is already Mathf.FloorToInt(...), which returns an int, so the extra (int) in front of it does nothing at all.

The only edit is to drop those two casts. I am leaving the (float) on ammoCount in place, because it is what keeps the division from truncating before the cost multiplier is applied. Without it, 60/20 would still give 3, but uneven remainders would be lost. The explanatory comments already match the behaviour, so they stay as they are. A quick test should pin down the documented examples: a bag of 5 with 2 held costs 30, and a max of 90 with 30 held, packs of 20 at cost 5, costs 15.